In three cursor-related methods, the local holding ResData.AcqData.Count is named `num`, which tells a reader nothing about what it counts. The local should say that it is a count of acquired channels, so the guards and the SelectChannleData call read clearly. Behaviour must not change.

Each of the three methods reads ResData.AcqData.Count into a local called `num`. It then checks `num >= 1` before doing any cursor work. In the third method the same local is also passed to ResData.SelectChannleData, and CursorDiffTime is set from CursorBTime - CursorATime only when that call returns non-null. The name `num` hides that this is the number of channels in the acquired data. It reads like an index or an arbitrary value, especially where it is handed to SelectChannleData. I am renaming it to `channelCount` in all three places and updating the comment that names SelectChannleData(num) so it matches.

This is a pure rename with no change in logic. The `>= 1` guards, the null check and the diff computation stay exactly the same. I keep SelectChannleData's misspelled name as is, because renaming a member would reach into other code. The existing comments about returning false with no acquired data still apply. No new test is needed beyond confirming that existing cursor behaviour is unchanged.